When the bot can't reach a resource node within its time limit, it logs a failure and goes back to searching. The search usually picks the same nearest node again, so the bot loops on it indefinitely. A node it gave up on should be skipped on later searches, so the bot keeps gathering.

Right now, when _phaseT passes 25 seconds while the bot is walking to its target, it logs "FAIL could not reach node, picking another" and calls Next with FindTree or FindRock. The search loop scans nearby chunks for props of the right kind, skips only nodes that W.Terrain.IsDepleted reports, and takes the one with the smallest squared distance. Nothing records the failure. The unreachable node is still nearest, so the bot picks it again and gets stuck. The log message promises "another" but the code doesn't deliver one.

I'll keep a HashSet of NodeKey on the bot. On timeout I add _targetKey, and the search skips any key in the set, alongside the depletion check. I'm not marking the node depleted in the terrain, because that is world state and other code probably depends on it. The set never clears, so a node stays skipped for the rest of the bot's lifetime even if it later becomes reachable. For a bot that is acceptable. A test should check that after a timeout the next search picks a different node of that kind.